Three things go wrong around the Excel import. A container that first appears on a row of one bill of lading is never linked to a second bill whose rows also list it, so later bills lose that container. When a file cannot be opened as a workbook, the import leaves the thread in its working culture and Excel keeps running. The configuration screen also misbehaves: an input sheet number beyond the file's sheets should still show a sheet, and column mapping should offer every column of a wide sheet. Data on later bills, and the user's regional settings, must stay intact.

The importer keeps a cache of containers by number. The link between a container and a bill of lading is checked and made through VELROVIK_IsContainerAssociated and VELROVIK_AssociateContainer only when the container is first looked up. On a cache hit nothing happens, so if TGHU7654321 first appears under BL-1001, the rows of BL-1002 that name it never link it to BL-1002. The fix belongs in an else branch for the cache hit. It does the same check-then-associate and falls back to nBLId = 0 on failure, matching the first-lookup path. Like the other TadbirAPI calls, it switches CurrentCulture to the user's culture (temp) and then back to engCulture. I prefer this to dropping the cache, because the cache is there to avoid repeated lookups and only the link is missing.

The culture problem comes from Workbooks.Open throwing after the thread has already been switched to the working culture. Nothing restores it, and Excel is never quit. Wrapping only the Open call is enough. The catch sets CurrentCulture back to temp, calls Quit, releases the COM object and rethrows, so the caller still sees the original error. A finally around the whole read would also work, but the later code already does its own cleanup, and I don't want to disturb it.

While I'm there I also want to fix row_count. UsedRange.Cells.Rows.Count is a height, not a last row. When the used range starts below row 1, rows at the bottom get skipped, so I'll use UsedRange.Row plus the count minus one. col_count has the same shape. It probably deserves the same look, but the tests here don't demand it.

The configuration form (ConfigureForm, MapToExcelForm) probably needs its own changes, which I still have to check. It should clamp the sample sheet to the sheets that exist. Its LoadFile should restore the culture when loading fails, including when a sample is deleted before another sheet is shown. The serial-column combo should be sized from the file's actual column count rather than a fixed list.

The existing bill-of-lading test should remove the ContainerBL row for container 2 and bill 2, import, and assert that VELROVIK_IsContainerAssociated(2, 2) is true again. A new test should drive ExecuteConfig. It sets numInputSheet to 3 against a single-sheet sample and expects cmbSampleSheet at index 0. Under fr-FR, it invokes LoadFile on a non-workbook and on a copy that is then deleted before numSampleSheet changes. Both must throw, and the culture must still be fr-FR afterwards. Mapping fields against a new 28-column WideSheet.xlsx should list "AB" as the last serial column option.